Setting a cell's value through one of its setters writes to the sheet, but afterwards the same cell object's getters still report the old value. That makes the object lie about its own state. After a set, that instance should read back what was just written.

Right now every getter, including ObjectValue, returns CellValue, which is captured when the cell object is built. SetValue only calls CellRange.SetCellValue with cellRow, cellCol and the new value, and never touches CellValue. So a set followed by a get on the same instance hands back stale data. The doc comments even describe this lag. The simplest fix is to store newValue into CellValue right after forwarding it to the range. I prefer this to re-reading the value from the range on every get, which would cost a round trip per access and change how construction-time values behave. I update the result only after SetCellValue returns, so if the range call throws, the cached value stays consistent with what was written.

One edge case: the range may convert or coerce the written value. If it does, CellValue holds the raw object passed in, not what the range stores. I need to check SetCellValue for that. The typed getters, such as GetNumericValue, probably derive from CellValue, so they should follow the stored object too, but I should confirm that. Both comments that describe the old behaviour need rewording. A test should set a value through ObjectValue or a typed setter and assert that the getters on the same instance return the new value, including null.